The price alert and alert-rail code still lives under the CyleNia.BridaNo namespaces, while the rest of the GUI is meant to sit under CyleNia.TIProGUI. The code should be moved to the TIProGUI namespaces so these views and helpers resolve against the same types as everything else and the project builds cleanly.

This file declares its class in CyleNia.BridaNo.PriceAlertsV2. In two places it reaches helpers through fully qualified names: CyleNia.BridaNo.AlertV2.AwRail.SetDescription, which labels the Edit, Rearm, Delete and Share buttons, and CyleNia.BridaNo.AlertV2.AlertNotice.CaptionNote in UpdateStatus. Since AlertV2 itself is moving to CyleNia.TIProGUI.AlertV2, those qualified names will stop resolving, so they have to follow. I could shorten them with a using directive, but keeping the full qualification and only swapping the root is the smallest edit and doesn't touch the surrounding behaviour.

The same rename has to land in every partial part of PriceAlertsV2View at once, or the partial class splits across two namespaces. It also has to reach the AlertV2 helpers and every using that pointed at BridaNo, such as the window counter's list of views. Some files also pick up other reference changes, like the switch from CyleNia.EldeLioData.Interfaces to CyleNia.ZenbeLio.Interfaces, and those need a look as well. The main check is that the solution compiles and the XAML x:Class declarations probably need the new namespace too. A quick run should confirm the button descriptions and the caption note still update.